A cable-related source file in the Lib_Konfig area still imports the antenna factor unit interfaces namespace and the TraceMode namespace. With the unit interfaces being reorganised, these stale imports add noise and may stop the project from compiling. Only the imports the file actually needs should remain.

The file currently imports Units.AntennaFactorUnit.Interfaces and ObjectModel.TraceMode next to the cable attenuation unit interfaces and CategoryCable. Its work is about cables and cable attenuation, so it probably uses neither import. The unit interfaces are being regrouped into per-unit namespaces, most with the same pattern: IItemBase plus IEquatable, and equality by runtime type. The antenna factor unit now sits under AntennaFactorConverter.Interfaces as IUnitAntennaFactor. A using that points at the old namespace either refers to nothing useful or fails once that namespace goes away.

I could redirect the antenna import to the new namespace, but that only makes sense if the file refers to an antenna unit type. I still need to check the rest of the file for such references before dropping the import outright. The same check applies to TraceMode types.

The remaining imports stay as they are, including the cable attenuation one. Since only imports change, the behaviour and XML serialization stay the same, and a clean build is the real test.